The Fortnox API, OAuth authorize and token addresses, and the licence server address, are fixed in the plugin, so a store cannot point it at a test or proxy endpoint. Values in the host's "Fortnox" configuration section (ApiUrl, AuthorizeUrl, TokenUrl, LicenceServerUrl) should override them, with the current addresses as fallback.

Today ApiBaseUrl, AuthorizeUrl and TokenUrl in FortnoxIntegrationDefaults are const strings, so nothing at runtime can change them. Meanwhile FortnoxHttpClient builds its URLs from FortnoxIntegrationDefaults.ApiUrl and AuthorizationUrl, names that do not match those members. I will turn the three addresses into static settable properties that keep the current values as initial values. I will point the client at ApiBaseUrl and AuthorizeUrl. The licence server URL, which the new licence class reads, gets the same treatment. Binding through IOptions would mean injecting options everywhere the defaults are read statically, so I assign the values once in NopStartup.ConfigureServices from configuration.GetSection("Fortnox").

Each key uses ?? so a missing key keeps the default. An empty string is not null, though, so it would replace the default. The licence code already guards against a blank server URL, but the other addresses should probably be checked too. Paths are appended straight after ApiBaseUrl, so an override needs its trailing slash. A test should show that configured keys replace the defaults and that absent keys leave them as they are. Because the properties are static, each test has to reset them.